The VAT declaration export code calls the shared parsing helper with bare numbers to choose the target type: 3 for a decimal, 4 for a date, 0 for an integer. Nobody reading a line like `Parse(tb["GiaMua"].ToString(), 3)` can tell what the 3 means without opening the helper, and a mistyped digit would quietly parse an amount as the wrong type. I want every call site across the utilities to say by name which type it expects. The XML output and the parsed values must not change at all.

Today every caller of `CommonFunctions.Parse` passes a literal integer as the second argument and then casts the returned object. In this file, the per-group totals `Thue_GTGT[b]` and `DS_Mua_HH[b]` use 3 and cast to decimal. The invoice date `NGAY` uses 4 and casts to `DateTime`. The cell values for `GiaMua`, `THUE_SUAT`, `THUE_VAT` and the numeric branch of `GHICHU` all use 3 and are then rounded with `Math.Round`. Elsewhere, counts and `STT`/`Level` values use 0 and cast to int. The cast at each site only works because the literal happens to match what the helper returns for that code. Nothing ties the two together except memory.

The cause is that the selector is a bare integer, so the meaning lives only inside `Parse`. I am replacing the literals with named values: `DataType.decimalType` where 3 was used, `DataType.intType` where 0 was used, and `CommonFunctions.IS_DATE` where 4 was used. Each call now reads as what it is. A reviewer can check that the name agrees with the cast beside it, `(decimal)` with `decimalType` and `(DateTime)` with `IS_DATE`, without knowing the numbering.

The date selector goes through a name on `CommonFunctions` rather than a `DataType` member, and the reason for that split is unclear to me. I will keep it consistent across every date call site and not mix forms. The alternative of adding typed wrappers such as a decimal-only and a date-only parse would remove the casts too. But it would touch the helper's shape and every caller's expression at once. Naming the selector is the smallest change that removes the magic numbers while leaving `Parse` and its return handling alone.

The one hard requirement is that behaviour stays identical. `decimalType` must select exactly what 3 selected, `intType` what 0 selected, and `IS_DATE` what 4 selected. `Parse`'s signature still needs a look: whether it takes the enum directly or still takes an int, in which case the enum needs a cast or an overload. The guards around the calls stay as they are. Empty sums still map to 0 before `Parse` is reached. A `GHICHU` note that parses to 0 still falls through to writing the note text. The rounding calls are untouched too: plain `Math.Round` here and `Math.Round(..., 0)` in sibling files, both rounding half to even.

This is not confined to one file. The same pattern appears in the other declaration generators, in the posting code that reads counts and `Level`, and in the `ExecuteScalar` total for `TIEN`. I will search the whole project for `Parse(` calls with a numeric second argument so no literal survives. A single leftover 3 would work today but defeat the point. Any other numeric codes the helper accepts should probably get names as well, even if unused here.

A test should pin the mapping rather than the refactor. It should check that `Parse` with the decimal selector turns a string like "1234.5" into the decimal 1234.5, and that the int selector yields an int. It should check that the date selector parses a stored `NGAY` value into a `DateTime` whose dd/MM/yyyy rendering is correct. Beyond that, generating the declaration XML for a fixed set of rows before and after should give byte-identical output. That includes an empty category that produces the blank-row layout, and a `GHICHU` holding text versus a number.